The window-title setup in the Haulage Request form stores the "[User: ..., Branch: ...]" text in a local called `age`, which says nothing about what it holds. The version-lookup error handler also makes a pointless string conversion. Clean up both for readability, with no visible change in behaviour.

When the form loads, it builds "[User: {0}, Branch: {1}]" from GlobalParameter.UserID and GlobalParameter.BranchID. It stores this in a local named `age` and then formats it into the title "Haulage Request v{0} - {1}". The name `age` is unclear and suggests a duration rather than user and branch details, so anyone reading the title logic is misled. I'll rename it to `UserInfo`. The rename is local, so nothing else refers to it, and the title string stays exactly the same.

In GetFileVersion, the catch block sets errmsg to ex.Message.ToString(). Message is already a string, so calling ToString adds nothing. I'll assign ex.Message directly, and the value in errmsg stays identical. Both edits are cosmetic. The only useful check is that the title text and the error message passed back through the ref parameter come out unchanged, and a quick visual check of the form title covers only the title, since the error message does not appear in it.